In the launcher self-update code, some local names mislead or are misspelled. The download-progress handler calls its notification object `run`, and the updater-replacement block spells its variable `oldlUpdater`. Rename them so the code reads clearly, without changing behaviour.

The download-progress handler builds a ProgressChangeNotify whenever more than 1000 ticks have passed since the last notification, or when progressPercentage reaches 1. It holds that object in a local named `run` and then calls Exec on it. The name suggests a task or action rather than a notification, so I will call it `notify`. Further down, when Updater.exe sits in the update folder, the code deletes the existing updaterExe if one is present and moves the new file into its place. The local holding that path is spelled `oldlUpdater`, which is a typo, so it becomes `oldUpdater`.

Both are plain local renames inside single methods. Each has to be applied at every use: the object initializer and the Exec call for the first, and the File.Exists, File.Delete and File.Move calls for the second. No field, signature or log text changes, and nothing outside these methods refers to the locals. The same naming cleanup is happening in the publish tool and the middle-platform code. A successful build is enough to confirm behaviour is unchanged; a new test would add nothing.